The tool reads and writes numbers using the machine's culture. On a system whose locale uses a comma as the decimal separator, workspace files fail to parse and the CSV output gets corrupted. Numbers should always use a decimal point, whatever the locale. Tests should check this under a non-English culture.

The test helper's Run starts the program under test with a ProcessStartInfo that redirects standard output and sets the working directory. It inherits the parent's environment, so every test runs under whatever locale the machine has. The library and program code is being made culture-invariant, parsing with CultureInfo.InvariantCulture and formatting with it. To prove that, a test has to launch the program under a locale whose decimal separator is a comma. Setting LC_ALL on the child process is the direct way to do that, and it leaves the test runner's own culture alone.

I'm adding RunUnderCulture, which takes a nullable culture string, and making Run delegate to it with null, so existing callers behave exactly as before. LC_ALL is set only when a culture is given. A test should run with something like a comma-decimal culture and assert that parsing still succeeds and that the CSV output uses points. How the .NET runtime maps LC_ALL to CurrentCulture on each platform still needs checking.